When ListRecettesCaseCarte or ListComposanteRecette is cleared through its collection-changed notification, the view model stops reacting to the items. A Reset carries no OldItems or NewItems, so the items that were in the list before the clear keep their property-change subscriptions and never get the item-removed callback. Any items still present after the reset are not picked up either. The result is stale handlers and missed add/remove hooks. After a Reset, the view model should detach from every item it was watching and attach to whatever the collection contains at that point.

Today each of the two collection watchers, for ListRecettesCaseCarte and for ListComposanteRecette, handles CollectionChanged by looking only at e.OldItems and e.NewItems. Items in OldItems go through the _ItemsDettach helper, which calls the OnXxxItemRemoved hook and unsubscribes the item's PropertyChanged. Items in NewItems go through _ItemsAttach, which subscribes and calls OnXxxItemAdded. After that the handler raises the "[]" notification. For Add, Remove and Replace this is fine. A Reset, which is what Clear raises, arrives with both lists null, so neither helper runs. The old items stay subscribed to WatchCollection..._ItemPropertyChanged and never get their removed callback.

The core difficulty is that at the moment of a Reset the collection has already changed, and the event does not say what used to be in it. Nothing in the view model records which items it subscribed to, so it has no way to undo those subscriptions. I can see two options. One is to keep a snapshot of the collection. The other is to record exactly which items I attached to. I'll go with the second: a private List<Object> per collection, filled inside the attach helper next to the += and emptied inside the detach helper next to the -=. That way the record always matches the real subscriptions, including the INotifyPropertyChanged filter the helpers already apply.

On Reset I pass a copy of the tracked list, made with ToList, to the detach helper. The helper removes entries from the tracked list while iterating, so iterating the live list would throw. Then I run the attach helper over the sender's current contents. This covers collections that raise Reset after a bulk refill, not only after Clear. I run this after the existing OldItems/NewItems handling and before the "[]" notification, so bindings see a consistent state. Standard Reset events carry no item lists, so the two paths should not double-process items. Still, a custom collection might send both, and I can't rule that out.

Edge cases to keep in mind. An item added to the collection twice gets tracked twice. List.Remove takes out one occurrence per detach, which matches the one -= per detach, so the counts stay balanced. Detaching through the normal Remove path keeps the tracked list accurate, so a later Reset does not detach something a second time. It is also worth checking whether _Attach and _Detach for the whole collection, which run when the list reference is swapped, pass through the same item helpers. If they do, the tracked list gets cleared there too. If they don't, they need the same treatment.

A test should build the view model, add a few items to each list, then call Clear. It should assert two things: the removed hook fires once per item, and raising PropertyChanged on a cleared item no longer reaches the view model's handler. A second test should reset a collection that still holds items afterwards, and check that those items end up watched exactly once.